The headless harness always falls back to a local leaderboard server when LEADERBOARD_URL is empty. That means nobody can run the game the way a device without a network would. Setting the variable to an empty string should mean "play offline", and the harness should say so at startup. Leaving it unset should still start the local server. Separately, the per-frame state dump shows coin and nitro positions but nothing about the visual effects. The smoke scroll, the nitro rim glow and animation, and the boost flame should be printed too, so regressions in those are visible.

Right now Main treats a missing LEADERBOARD_URL and an empty one the same way, because it uses string.IsNullOrEmpty. Either case spins up a LeaderboardServer and overwrites the variable with server.Url, so the offline path can never be reached. The fix is to create the server only when GetEnvironmentVariable returns null. An empty value then passes through untouched. I read the URL back once afterwards and print "offline: no leaderboard" for the empty case and "leaderboard at" plus the URL otherwise. Whether the game code actually treats an empty URL as offline still needs a look in the leaderboard client. I'm not going to assume it does.

For the state dump I extend the block that already prints the Pyramid and Nitro positions. It now finds Smoke and Nitro, plus the NosBoost child under the car. It reports the smoke material's _MainTex offset, the nitro material's _AllPower float, and the clip SM_animRandomizer chose in actualAnim along with its Animation speed. It also says whether the flame is active and, if so, its texture offset. Several of these can be missing. Smoke may be destroyed, so I print "gone" instead of dereferencing it. actualAnim may still be null before the randomizer runs, so that segment is skipped. An inactive flame prints "off". I keep Nitro and NosBoost unguarded because the existing line already assumes Nitro exists. NosBoost is assumed to live under the car, and that is probably worth confirming.

Tests should pin down three things. With the variable unset, a server starts and its URL is printed. With it set to empty, no server starts and the offline message appears. The effects line should show stable formatting: floats with "0.##", and "gone" or "off" when the objects are absent or inactive.